Importing an Interlis 2020 file has two media problems. A section media entry with no file path crashes the import, while document entries without a path are handled fine. Node pictures and videos are also copied into the section subfolders instead of their own node location. Section media without a path should be treated like documents, and node media should be stored as node media. Otherwise imports fail, and node files end up misfiled.

In the loop over valvariaModel.SectionMedias, the source path is built by calling TrimStart directly on mediaItem.OMM_FilePath. The code's own comment admits there is no null check, unlike DOC_FilePath further down. So any section media entry without a path throws before the IsInsideDirectory and File.Exists checks can log it as missing. I'll coalesce OMM_FilePath to an empty string, matching the document handling. A file with no path is then looked up directly in the import folder, still goes through the same containment and existence checks, and is logged if it is not there. I prefer this to skipping null entries, because a file sitting next to the import file is a plausible case and skipping would silently drop it.

The second problem is that the later media loop, probably the node media one given the old comment, passes true as the isSection argument to GetDestinationPath. That sends node pictures and videos into the Sec subfolders. I'll pass false there and correct the comment in the section loop so it no longer claims node media go there too. What false resolves to inside GetDestinationPath still needs a check to confirm the node folders exist. Tests should cover two things. A section media item with a null OMM_FilePath and the file in the import root should be copied without an exception. A node media item should end up in the node destination rather than the Sec one.